The shutdown and restart helpers pass bare numbers for token access rights, the privilege attribute and the exit-Windows mode. Nobody can check these values against the Windows API at a glance. The code should name what each value means, and shutdown and restart must behave exactly as they do now.

DoExitWin opens the process token with the literals 0x00000020 and 0x00000008 and sets tp.Attr to 0x00000002 before it looks up SE_SHUTDOWN_NAME. ShutDownPC calls it with 1 and RestartPC calls it with 2. Nothing is wrong at run time. The problem is that a reader has to know the Win32 headers to see that these are TOKEN_ADJUST_PRIVILEGES, TOKEN_QUERY, SE_PRIVILEGE_ENABLED, EWX_SHUTDOWN and EWX_REBOOT. I'll use those header names because they match the documentation that people search. The SendMessage call in the other helper file moves to BN_CLICKED, a named constant whose header value is 0 rather than 245.

The constants must hold exactly the literal values they replace. I still need to check whether they are already declared next to SE_SHUTDOWN_NAME or have to be added. A test, or a careful review, should confirm that each name resolves to its old number, so that the call arguments do not change.